In the event table's header-click sort handler, the local names read badly. A needless `headerObj` temporary stands in front of the type test, and the loop variable `column` actually holds a Header, not a column. Rename these so the handler reads accurately, with sorting behaviour left exactly as it is.

SortRows takes HeaderClickEventArgs and copies args.Header into headerObj only so it can pattern-match it to Header. I can match args.Header directly, which drops the temporary. The foreach walks TableColumns.Select(a => a.Header), but the variable is called column. Anyone reading `column.Disabled = true` would think a column gets disabled, when really each header other than the clicked one is marked inactive. I'll rename it otherHeader so it says what it holds. This is part of a wider pass tidying misleading names in other view models, like currentMode becoming otherMode and prevId becoming editedId.

The filter still compares by reference with !=, so the clicked Header instance has to be the one stored in TableColumns, and the existing comment keeps saying so. The null guards and the rest of the method stay as they are. Behaviour doesn't change. A test should still confirm that clicking one header leaves every other header Disabled and that the clicked one is not.